Three problems in the configuration class need fixing together. First, SaveConfig silently swallows every exception, so a failed save looks like a success and the user loses settings without knowing. Callers need to see the failure. Second, when a configuration is read back from a byte buffer, the AC pass thresholds come back scrambled: the TR value ends up in the wrong place relative to TG and RG. Third, the text report for version 6 configurations prints the legacy filter values for PI, noise and impulse noise, not the filters version 6 actually uses. The report should show the real filters.

SaveConfig wraps its work in a try with a catch (Exception) that has an empty body. The doc comment even admits that a failed save leaves no trace for the caller. Any I/O error, such as a locked file, a missing directory or a full disk, simply disappears, and the UI probably reports nothing. I want the exception to reach the caller. The smallest change is to rethrow with a bare throw, which keeps the stack trace. Deleting the try/catch entirely would do the same thing. Rethrowing keeps the structure intact in case someone later wants to add cleanup there. The doc comment has to be updated to say exceptions are passed on. Callers of SaveConfig will now see exceptions they never saw before. I still need to look at each call site and make sure it handles them or lets them reach a sensible handler.

In the buffer-reading routine, the fields are read in sequence with GetDataFromBuffer, each call advancing startOffset. After the three AC hazard values, which go TR, TG, RG, the pass values are read as TG, RG and then TR. The hazard block sets the TR, TG, RG pattern, and the pass values are probably written in that same order. So the current read order shifts every value: acPassTG receives the TR data, acPassRG receives TG, and acPassTR receives RG. Moving the acPassTR read ahead of acPassTG fixes that. All three are read with the same call, so I expect them to be the same type and size, and the total offset after the block should not change. I still need to check the matching write routine to confirm it really writes TR, TG, RG, since that order is the one that matters. If the writer uses TG, RG, TR instead, the reader is right and the writer is what needs fixing. Existing files saved with the current code are unaffected only if the writer was already in TR order. I will check that before settling.

In the report builder, the PI, noise and impulse-noise sections print piFilter, noiseFilter and impNoiseFilter. A comment there already notes that version 6 keeps its filter in the V2 fields while the report shows the legacy value. That is wrong for version 6 users, who see a filter they never set. I will pick the V2 field when version == 6 and the legacy field otherwise. The two fields are probably different enum types, so the conditional needs a cast to Enum to give both branches a common type. EnumDescription.GetDescription has to accept an Enum parameter for that to compile. If it is generic over a concrete type, I will need to adjust it or split the expression. The outdated comment goes away. The equality check matches only version 6. If later versions also use V2 filters, this check will need widening, but I only know about version 6 here.

Other fields that might have a V2 counterpart, such as the termination modes, are left as they are. Only the filters have known V2 equivalents in this code.

For tests, I want a round trip where three distinct AC pass values are written and read back, and each must land in its own field. A save to an unwritable path should now throw out of SaveConfig. A version 6 configuration whose V2 filter differs from its legacy filter should produce a report showing the V2 description in all three sections. A version below 6 should still show the legacy descriptions.